Saving solution dataset data does not work correctly. When the formula evaluation finds existing rows, the result is stored on the wrong object, so the service cannot tell whether to update or insert. The update or insert result is never returned to the caller. The dataset id used later is always empty. The save should take the right path, report its real outcome, and use the actual dataset's id.

In the evaluation block the evaluated data is assigned to outputReferenceDataModel.SolutionData, but the later branch checks outputData.SolutionData to choose between UpdateDatasetData and SaveDatasetData. outputData.SolutionData therefore probably stays null or stale, and the code may insert duplicates where it should update. The fix is to assign the evaluated data to outputData.SolutionData. I need to check that outputReferenceDataModel is not relied on elsewhere for this value. In both branches the awaited result (updateResult, insertResult) goes into a local and is then dropped, so serviceResponse does not reflect what happened. I will assign each result to serviceResponse.

Further down, datasetId is always new Guid(), the empty guid. I will look up the dataset through iSolutionDatasetRepository.GetSingle, matching Name against the trimmed datasetName and LibraryId against libraryId. If nothing is found, it falls back to the empty guid as before. The stored-procedure DataSet call stays as it is. Tests should cover three things: an existing row leads to an update call, no rows leads to an insert, and the response carries the update or insert outcome, including a failure. They should also check that datasetId matches the repository record, and is empty when no match exists.